Team-scoped motion library calls fail against the gateway. When a user signs in with a team, the cart's startup asks for the team's account balance, and the gateway rejects it or returns nothing useful, so the balance never shows. The same happens for team entitlements, team orders, team asset downloads, adding cart items for a team, and team checkout. Cart operations keyed by cart id, such as removing an item, emptying the cart and individual checkout, are affected the same way. These requests need to reach the gateway with their ids intact so team purchasing and balance display work again.

Each of these calls builds its GraphQL variables from an anonymous object, for example new { teamId } for GetTeamAccountBalance, and new { cartId, productId, teamId } for AddTeamCartItem. The serializer takes the property names as they are, so the request goes out with "teamId", "cartId", "productId" and "itemId" as variable keys. The queries in JalvorixSchema probably declare their variables in snake_case, such as $team_id, $cart_id and $product_id, so the sent values never bind to the declared variables. The gateway then sees missing required variables and returns errors, which the res.Errors branches catch. The id for DownloadMotionAssetTeam is probably declared as $id.

The smallest fix is to rename the anonymous-object members at each call site, using team_id = teamId, cart_id = cartId, product_id = productId and id = itemId. Another option is to change the declared variable names in the schema strings to camelCase. But the schema should follow what the gateway and the query text declare, and the camelCase keys are the mismatch. A serializer-level naming policy would also change other payloads, so that is too broad. Renaming only the keys keeps the C# locals and method signatures as they are.

I need to cover every call site that passes these ids. That is the balance, entitlements and orders queries, the team download, AddTeamCartItem, RemoveCartItem, EmptyCart, CheckoutIndividual and CheckoutTeam. The download call takes two variables and must rename both, not just the team one. I should still check each query and mutation string in JalvorixSchema to confirm the exact declared names, especially the item id, because a guessed name would fail the same way.

A test should pin the wire format, not just the outcome. The plan is to run a local HTTP server as the gateway and sign in with team "team-1". It answers getActiveCart with an empty cart and getTeamAccountBalance with -1250. The test then asserts that exactly one balance request was sent and that its body contains "variables":{"team_id":"team-1"}. It also asserts that the cart data source's CurrentBalance becomes 12.5.